No test checks what happens once the player flies past the boss distance. A boss should appear, and beating it should count as a defeat, hide the boss, move the game to level 2 and switch the road texture to the level-2 one. Without a test, this progression can break unnoticed.

The existing tests in GamePlayTests fly the plane through Host and check single mechanics such as fuel capping. None of them covers the boss and the level change. I want one test that puts GamePlay.distance just at the boss threshold, written as 17 * 0.12f. It then holds "Jump" and steps frames until actualCurrentLevel leaves 1. The loop is capped at 4000 frames so a regression fails the test instead of hanging it.

Crashes are a separate concern. So on every frame I top currentHealth and currentFuel back up to fullHealth and fullFuel, which keeps the run from ending early for reasons that have nothing to do with the boss. After the loop, the test checks four things: bossesDefeated is 1, the object named "Boss1" is inactive, actualCurrentLevel is 2, and roadMaterial_111's main texture is "roadA2". Whether holding "Jump" actually brings the boss down probably depends on the shooting code, and I still need to check that.